DataMatrix symbol sizing always uses the shape's own error-correction level property. Callers that need to encode with a different level must change the property on the shape and restore it afterwards. That is awkward and error-prone. A caller should be able to give a level for just one encoding, without touching the shape's stored setting.

GetDataMatrixSizeForErrorLevel first tries a preferred size and uses it if encoding does not throw. Otherwise it clamps DataMatrixErrorCorrectionLevel to the range 0..8. It returns ZERO for level 0 or for a format that fails IsDataMatrixFormat, which leaves the size to the encoder. The level is read only from the property. So a one-off level means mutating state, which is risky if an exception happens before restoring. I will add an optional nullable int parameter that defaults to null, and use `errorCorrectionLevel ?? DataMatrixErrorCorrectionLevel` before the same clamp. Existing callers keep their behaviour, and an out-of-range override is still clamped.

EncodeDataMatrixWithErrorLevelToMatrix in CodeBase has to pass the override through. Its marginModules can default to 0 at the same time. A test should check that null gives the same size as before. It should also check that an explicit level changes the size without modifying the property, that an override of 0 returns ZERO, and that values above 8 are clamped.